The offline page has no working way to start a download. Users should be able to pick how many items to fetch, see a loading tip while it runs, and get a success or failure message. Backing out mid-download should stop it and store nothing. The stored list and pictures must let the feed be read without a network.

Today the page constructor only initializes its components, wires up the back-key handler and creates the OffLineControl engine. The offlineNum selector has no items and no handler, so nothing ever calls offlineengine.Start, and the engine has no status label to write its result to. I'll hand the engine txtCompletedMsg as its StatusMsg and fill offlineNum with the fixed choices 10, 20 and 50. On SelectionChanged I'll show a CustomScreenLoadCtrl inside a PopupCotainer, point DownloadCompleted at the page's existing completion handler, and call Start with the selected count. Starting right on selection keeps the flow to one tap instead of adding a confirm button.

Cancelling is the tricky part. The callback in the view model that saves the JSON should go ahead only while IsBusy is still set, so a back press that clears the flag stops the save. The image loader has to look up a WBStatus cache hit under StatusId plus ".jpg". Otherwise the pictures written during an offline download are never found again. Tests should check that back mid-download shows "下载失败" and leaves no offline.json and no Origin folder. After a full download, both the thumbnail and the original of each id should exist, and the feed should load with no request to /feed/.